In the FileApplicationMenu view models, several local variables have vague or misleading names. Examples are `cflines` holding a count, `x`, `val`, `index1`/`count1`, and `index_loan` pointing at a payment line. They should be renamed so each name says what the variable holds, making the code easier to read without changing behaviour.

In the GroupName getter, `cflines` looks like it holds the cash flow lines themselves. It actually holds `CashFlowLines.Count`. The guard `cflines >= 2` then reads like a comparison against a collection. I'll call it `lineCount` so the check on needing at least two lines, before `CashFlowLines[1]` is read, says what it means. The default-name fallback stays exactly as it is. The rename is only local, so no callers are touched.

The same problem shows up in sibling files that change alongside this one. In ResetOptions, `val` and `x` become `caption` and `lines`, and `index1`/`count1`/`index2`/`count2` become group and event names. In the guide, `index_loan` points at the payment series and becomes `index_pmt`. In the recent files list, the cap of 50 becomes `maxRecentFiles`. Each rename must cover every use inside its method. A build plus the existing tests should show no change in behaviour. GroupName should still return the default text when there are fewer than two lines.